Sync misses many changes today. Editing favourites, the blacklist, a personal list or the settings saves the data locally, but nothing tells sync it has something new to send. Also, after a restart the app forgets which wallpaper is current. That breaks reapplying settings to the current wallpaper and anything else that relies on it being known. Every saved change to synced data should trigger sync. On startup, the wallpaper set last should be the current one again.

Right now EliminarFondosDeLista and InsertarFondosEnLista only write MIS_LISTAS to its file. GuardarTabla writes FAVORITOS or LISTA_NEGRA and stops there. Sync is never told any of this data changed, so it probably goes out late or not at all. I'll add a small helper that asks SYNC_MANAGER to sync when it exists. It has to tolerate a null manager, because tables can be saved before sync starts. I'll call it after each of those saves and after GuardarConfiguracion. The history branch stays as it is: it only writes HISTORIAL_FILE and I'm not adding a notification there. A hook inside SaveJsonAsFile would be simpler, but it would fire for the history too. Explicit calls let me choose which tables count.

CargarTablas loads the history but never sets FONDO_ACTUAL, so after a restart it is Nothing. The history's first entry is the newest one, the wallpaper set last. Taking HistorialManager.GetHistorial().FirstOrDefault restores it, and an empty history gives Nothing. Other code has to handle Nothing. The settings page should skip reapplying when there is no current wallpaper, and the storage cleanup should never delete the current wallpaper's file. A test should clear FONDO_ACTUAL, call CargarTablas, and check that it equals the newest history entry.